In the product cloning code, the array of cloned attribute value ids that goes to the variant creation call is named `evids`, which says nothing about what it holds. Rename it so readers can tell at a glance that it holds the new, cloned value ids.

When a product is cloned, each variation's source attribute value ids are mapped to their clones. The code filters `newAttributeValues` for entries whose `ClonedFromValueId` is among `sourceValueIds`, projects their `Id`, and materializes an array. That array is then passed with the variation to `ProductVariantManager.CreateVariantAsync` after the variation's `ProductId` is set to the new product. The local is called `evids`, which is unclear, and it sits next to `sourceValueIds`. I'm renaming it `newValueIds` so the pair reads as source versus new.

This is purely a rename. The filter, the projection and the call stay the same, including the behavior the comment describes: a source value with no clone yields nothing, so the new variant may get fewer values. The variable is used only in its declaration and the `CreateVariantAsync` argument, so only those two places change. No new tests are needed. Existing clone tests should pass unchanged.